Retrying from the result panel does not give a clean second run. Flowers from the previous run stay on screen. On non-Japanese languages the start sprites keep collecting "_en" suffixes. The course keeps the coins and boost items already taken. A retried run should look and play exactly like the first: same start banner, same coins, same boost, same worm.

Today GameController's reset calls Reset on the background, camera and effect managers, but nothing resets the flowers or the course. FlowerManager parents each spawned flower under its own transform, and nothing ever clears them. EffectManager's localisation appends "_en" to whatever sprite name is current, so on the second run "start1_en" becomes "start1_en_en". The course is a single scene object whose coins and items are consumed during the first run, so the retried run probably meets an empty track. To fix the course, I would rather not track and re-enable every pickup. Generator already owns the level data, so it can hold the course as a prefab, destroy the old instance and instantiate a fresh one on reset. FlowerManager gets a reset that destroys its children. The effect code strips "_en" before appending it, so calling it twice does nothing more.

The test harness needs matching changes. The ground becomes part of the course prefab, and the scene's Ground has to look it up through Generator's current course rather than caching one object. The test runs twice, retrying the second time. Each run it asserts no flowers at the start, sprite names of exactly "start1_en" and "start2_en", the coin label at "5", stamina rising, boost and its sound, and a worm bite; after both runs it asserts no errors.